Two bugs show up in the market shop upgrade rows. First, each row's icon gets bigger every time the row refreshes, and refreshes happen on every matching upgrade event, so icons balloon over a session. Second, the remaining work time for a player's own work entry comes out eight hours off. The icon should always show at its configured scale, and the countdown should match the server's work time.

When the row refreshes, `MarketShopUpGradeItem` multiplies `icon.transform.localScale` by `conf.iconScale`. The result is applied on top of whatever scale the icon already has, so every refresh compounds it. I'll record the icon's scale once, in a nullable `Vector3` field, the first time the refresh runs. From then on the scale is always that stored base times `conf.iconScale`. Resetting the scale to `Vector3.one` before multiplying would be simpler, but it would throw away any scale set on the prefab. Capturing the base lazily keeps the prefab scale and makes repeated refreshes idempotent, including when a refresh switches to a config with a different `iconScale`. This relies on nothing else changing the icon's scale before the first refresh, which probably holds but is worth checking.

For the end time, the code takes the local-clock seconds elapsed since an epoch built as 1970-01-01 08:00 and converted with `ToLocalTime`. It subtracts that from `workOutTime` and multiplies by 1000. Starting the epoch at 08:00 bakes a fixed eight-hour shift into "now". I'll build the epoch at midnight instead and leave the conversion and the millisecond math unchanged. A test should refresh a row several times and check the icon scale stays at base × `iconScale`. It should also check that a `workTime` equal to the current Unix time gives an `EndTime` near zero.